The custom trackbar control's drag handler clamps the computed value to zero instead of the trackbar's Minimum. When Minimum is above zero, dragging the thumb to the far left can store a value below Minimum. The value should never fall below the configured Minimum.

In movePositionOnTrackbar I compute newTrackbarSlot from the thumb position: (bmbtnCenter.Left − bmbLeft.Right) divided by the track span minus the thumb width, times trackBar.Maximum. The low side of the clamp is hardcoded. It checks for values under 0 and assigns 0. If trackBar.Minimum is positive, a slot between 0 and Minimum skips the clamp and is assigned as is, and the 0 fallback itself is below the range. A standard trackbar's Value setter probably rejects values outside Minimum..Maximum. The upper branch already compares against trackBar.Maximum, so the fix is to compare against trackBar.Minimum and assign it, and to update the summary comment to say Minimum..Maximum.

I'm keeping this narrow. The mapping formula still ignores Minimum, so with a nonzero Minimum the left end of the track maps to 0 and then clamps, and the usable range is compressed. Remapping onto Minimum..Maximum is a separate change. A test should set Minimum to something like 10, drag the thumb to the far left, and check that Value equals Minimum and nothing throws. It should also check that the upper clamp still holds.